When the compiler plugin fails to load and goes inactive, its menu item still shows the plain plugin name. Users cannot tell it is inactive or why. The item should show the inactive label with the failure code. A successful load should keep its adapter and hook.

The menu refresh routine sets `_menuItem.Text` to `PluginDisplayName` every time. So even when `LoadState` is `PluginLoadState.Inactive`, the label looks normal, and `InactiveMenuText` is never shown to the user. The fix is to pick the text from `LoadState` at the point where the item is refreshed: inactive gets `InactiveMenuText`, anything else gets `PluginDisplayName`. Enabled and Checked stay as they are. I could set the text once when the failure is recorded, but any later refresh would overwrite it, so the choice belongs in the refresh routine. The test should assert on `PluginMenuItem.Text` rather than only on the property, along with Enabled being false.

In the load path, the rejection branch nulls `_adapter` and `_hook`, but the other outcome leaves both fields untouched. So the accepted adapter and hook are probably never stored, and later state and menu logic may see stale values. I'm adding the matching assignments in the other branch. The existing catch still swallows errors, so I'm keeping the new assignments inside the try it guards.